The code behind the dated entry list control, and several other forms and panels, is hard to read and maintain because of unclear names. The field holding the coloured caption bar at the top of the list is called `tHEMA`, which suggests a theme rather than a caption strip. The designer setup method carries a `gm_` prefix, and elsewhere a `Y` prefix, instead of the usual `InitializeComponent`. I want descriptive, conventional names throughout, so that readers and the Windows Forms tooling recognise what each member is. Behaviour and appearance must not change.

Today the `DatedEntryListControl` constructor calls `gm_InitializeComponent`. That method builds the toolbar, the context menu, the `EntryListView` `lV` and a `ColorBarPanel` stored in `tHEMA`. It docks the panel to the top at 150 by 24, sets its `Name` and caption from resource strings, and adds `lV`, `mainToolbar` and the panel to `Controls` in that order. After that, the constructor sets the panel's inner and outer colours several times. `Set_Theme` later pushes the colour from `CategoryColors.GetCategoryColor` into the panel's outer colour. Nothing is broken. The problem is readability. `tHEMA` describes neither the control's role nor the field style used nearby (`gTimer`). The `gm_` prefix hides the one method everyone expects to find as `InitializeComponent`.

I'll rename the field to `gCaptionBar`. The `g` prefix matches `gTimer` in the same class, and "caption bar" fits what the panel does: it receives `SetCaption` and sits docked at the top. I'll rename `gm_InitializeComponent` to `InitializeComponent` and update its single call in the constructor. I'm choosing plain renames over adding wrappers or keeping the old names as aliases, because the goal is clarity and a wrapper would leave the odd names in place. The designer-style comment header above the panel's setup block should follow the new name too, so the file doesn't mix both.

Renaming the field doesn't touch the control's runtime `Name`. That comes from a resource lookup, not from the identifier, so anything that finds controls by `Name` behaves as before. Anything that reaches the field by reflection or by its literal identifier would break. I don't expect any such code, but it still needs a look across the project. The class is declared `sealed` and not `partial`, so a second `InitializeComponent` elsewhere in the type is unlikely. I'll still confirm the new method name doesn't collide with another member before building. The constructor's repeated colour setting is odd: it sets the inner colour to white, then to `HighlightColor`, then to `DefaultColor`. I'm leaving it exactly as it is, because this work is about names, not about changing what the control looks like.

The same convention problem appears in other classes, and they should change together so the project ends up consistent. `StatusForm`, `GradientPanel` and `TilePreview` use `YInitializeComponent`, which becomes `InitializeComponent`. Their `Y`-prefixed private helpers (`YDrawGradientPanel`, `YDrawPanel`, `YBuildClip`, `YBuildClipNormal`, `YBuildClipMirrored`) drop the prefix. Comments that name those helpers, such as the note in `TilePreview.OnPaint`, need the same update. In `SettingsSchema`, the node table variable and the key-filling method get names that say they deal with node keys, and the comments referring to them follow.

Every rename is private to its class. The work is mostly about catching each call site and comment, and the compiler will flag any missed reference to a renamed member. Comments are the part it won't catch, so I'll search for the old identifiers as text once the code builds.

Tests should pin down that behaviour is unchanged. Constructing `DatedEntryListControl` should still produce three child controls in the same order, with the caption bar docked to the top at the same size and caption. Calling `Set_Theme` with a style should still set the caption bar's outer colour to `CategoryColors.GetCategoryColor` for that style. For `TilePreview`, toggling `SetMirrored` and resizing should still rebuild the clip as before. For `SettingsSchema`, a data set that fails the checks should still come back with its blank keys untouched.